The recurve template (setter 134) sets shape-line values on its table rows, but the shape-line table item interface has no place for them. Its apex, recurve factors, begin and end positions, formula candidate, style and linked line should be settable and kept as set.

The ITableItemRefShapeLine interface currently ends at ReferenceKey and LineConditionKey. Template 134 writes the recurve geometry on each line: the apex and recurve factor as separate X and Y ints, begin and end positions, a ushort begin position, and Key16 references for the formula candidate, style and linked line. None of these has a member on the interface, so the template has nowhere to write them. I am adding them as plain get/set properties under a summary saying they are the template 134's values, kept as set. That matches the other tables being extended for the same template, such as the mark, dimension and piece interfaces.

Each implementing class has to gain matching public auto-properties. I know of at least one, and the others still need a look. I am keeping the types the template uses. BeginPosInt is a ushort, and the Key16 members here are not nullable, unlike the nullable ReferencePointID and ShiftSizesID elsewhere. A test should set every new property on an implementation and read back the same value.